The shared helper library has been renamed. Its root namespace is now WelmeviaLibrary, and its SQL and validation sub-namespaces follow the same naming, WelmeviaSQL and WelmeviaValidation. The certificate header data class SK_CertificateH still refers to the old AmirLibrary names everywhere, both in its import and in its fully qualified calls. It has to build against the renamed library, like the warehouse, loan-sponsor and certificate-column classes that are moving with it. Behaviour must not change: inserts, updates, deletes, selects and the scalar lookups should work exactly as before.

SK_CertificateH imports AmirLibrary and then calls into it by fully qualified name all through the file. The insert and update paths take the time stamp from AmirLibrary.Common.Common.MyFormatTime. They build their commands through AmirLibrary.AmirSQL.SQL_Builder, using Build_Insert_Command, Build_Update_Command, Build_Delete_Command and Build_SelectAll_Command. The single-field updates use the same builder: calibration date, IsHasExcel, and the waiting-for-customer-feedback fields. The many lookup functions pass their ExecuteScalar results through AmirLibrary.AmirValidation.Validating, calling GetNumericValue, GetStringValue and GetBooleanValue. The duplicate check on CertificateNo also uses its GetFarsi and GetArabic.

The library now ships as WelmeviaLibrary, with WelmeviaSQL and WelmeviaValidation in place of AmirSQL and AmirValidation. Every one of those fully qualified references stops resolving. The other classes changing alongside this one show the mapping. Common.Common.MyFormatTime keeps its path under the new root. SQL_Builder keeps its method names. Validating keeps GetNumericValue, GetStringValue, GetBooleanValue, GetFarsi and GetArabic. The error manager in the warehouse imports still sits at WelmeviaLibrary.AmirErrorManager, so not every "Amir" segment is renamed. I must not rename anything by pattern.

Shortening the calls to rely on the Imports is one option, as some sibling files do with WelmeviaSQL.SQL_Builder. I'd rather keep the fully qualified style this file already uses and only swap the namespace parts. Full qualification avoids ambiguity with ERP_Common.Common, which this file also uses for MiladiDate_YYYY_MM_DD. It also keeps the change a pure rename that is easy to review. So I change the Imports line to WelmeviaLibrary. AmirLibrary.Common becomes WelmeviaLibrary.Common. AmirLibrary.AmirSQL becomes WelmeviaLibrary.WelmeviaSQL, and AmirLibrary.AmirValidation becomes WelmeviaLibrary.WelmeviaValidation. Argument lists, default values (0, -1, "" and False), WHERE clauses such as "(RowID = @RowID)", and the Convert.ToInt64 and ToInt32 wrappers all stay exactly as they are.

FarsiDate.strFarsiDate is used unqualified here. It probably resolves through the imported root namespace, as it does in the loan-sponsor class. It should keep working once the import points at WelmeviaLibrary, but the compiler will confirm. The "<<Sql_Keyword>>" markers for GETDATE() and RowUpdateVersion + 1 are string conventions of SQL_Builder. They still need to be honoured by the renamed builder, and I'd expect that since only the namespace moved. Any other file in the project still importing AmirLibrary will also fail to build once the old assembly reference goes. I still need to search the whole solution for leftover AmirLibrary, AmirSQL and AmirValidation references. The project reference itself may also need updating.

Edge cases are few, since no logic changes. The lookups return -1, an empty string or False when nothing is found, and the duplicate checks treat a count of 0 as unique. Those defaults must carry over exactly. A typo in a default value would silently change which certificate numbers count as duplicates.

For tests, the build passing is the first check. Beyond that, a round-trip against a test database would pin the behaviour down. Insert a certificate header, update it, and flip IsHasExcel and the feedback flags. Update the calibration date. Read it back by RowID, then delete it. The uniqueness check should return True for a new CertificateNo and False for an existing one, including Farsi and Arabic digit variants. The scalar lookups should return -1 or an empty string for a missing RowID.